The battle, world-map and menu prefab builders each carry their own copy of the same plumbing: a per-host prototype cache and the hook that clears it, a popup skeleton (opacity controller, background sprite, popup script), text-label and slot-row helpers, the UI layer number, and the HUD button wrapper. The copies already differ in small ways, such as parameter order and background sprite names, and each new prefab file would add another. I want these building blocks to live in one place, with identical behaviour everywhere, so the prefab files hold only what makes each prefab different.

Today BattlePrefabs keeps a private dictionary keyed by prefab name. Its Prefab helper returns the cached object when it is still alive, and otherwise builds the object through EngineHost.BuildAsset on a fresh root with the given layer. A Clear method, called from GameHost.RegisterBattlePrefabs, empties the dictionary. WorldMapPrefabs repeats this with its own dictionary, its own Clear and RegisterWorldMapPrefabs, and a different signature: the layer comes last and defaults to UILayer, which that class defines as 5. On top of the caches, the battle file has Popup and PopupOn, a Text shortcut that unwraps the textMesh, a local Slots function, a Tooltip builder and HudButton. The world-map file has PopupPrefab, Background, Label and Places. The menu file has yet another Popup helper that hands back the opacity controller through an out parameter.

The problem is duplication that has already started to drift. The battle popup uses "popup_background" while the world-map one uses "background". The layer argument comes in a different position in each file, and the tutorial message rebuilds the popup skeleton by hand. The battle file even reaches into WorldMapPrefabs for UILayer through its static using. The cure is to move one version of each helper into Build, which already owns objects, sprites, buttons and text. Prefab, Popup, PopupOn (taking an explicit background sprite), TextMesh, Places, HudButton, SpriteOn and UILayer all go there. Keeping per-file helpers that forward to a shared base would leave the signature differences in place, so I would rather change the call sites.

SpriteOn also removes the pattern, repeated several times, of adding a PPSprite to an existing object and setting its bundle, start sprite and opacity by hand. Tile, WorldMarker and SpriteButton can all use it, and Build.Sprite can become a thin wrapper over it. The short-unit-info fields that UnitInfoFullPopup sets inline probably belong in a shared UnitInfoFields routine used by both popups. The battle tooltip should come from a named TooltipPrefab builder rather than a private copy. Both of those need a look where they are defined.

The cases I have to get right start with layers. Tile, Indicator, StackIndication, CountAnimation, HitAnimation and WorldMarker are world objects and must pass 0 explicitly. RageSpell, SpellLocked and EndSlot rely on the default being the UI layer, and the menu popups pass 0. With one shared cache, names must be unique across all builders, because a collision would quietly hand one file's prototype to another; that is presumably why the tooltip is named "BattleTooltip". The null check on cached entries has to survive, since destroyed Unity objects compare equal to null. Something also has to clear the shared cache once per host now that the two Register hooks are gone, and that still needs a check.

BattleEndPopup is the one popup built on an existing scene object rather than as an asset, so it goes through PopupOn and now names "background" explicitly. Its four slot rows move to Places with the same names and positions as before. The menu registrations, the world-map tutorial message (whose background becomes "tutorial_message" through a sprite argument) and WorldAndUICameras also move onto Build. Other callers of the removed helpers will need a sweep.

A test should check several things. Each builder should return the same instance on a second call, and a new one after the cache is cleared. Roots should sit on the right layer: 0 for tiles and markers, 5 for popups and rage spells. Every popup root should carry a PPOpacityController wired into the popup's opacityController field, plus the background sprite. HUD buttons should carry a TouchLayerArea whose TouchArea matches the button's. Places should produce children named name plus a 1-based index at the given positions.